Saving in this form can report success when it actually failed. Errors from earlier statements are caught and collected, but the success message and button reset depend only on the last statement's result. So an earlier failure is hidden behind a success dialog. Also, if the step that runs before the row loop fails, the detail rows are still written anyway. Separately, clearing the account cell in the subsidiary ledger grid throws an exception. Saves should report failure whenever any step failed, and clearing a cell should be harmless.

Right now each statement in the save path is run inside a try/catch for DataAccessException. The catch appends the message to `er` and moves on. `result` is reset to -1 before each ExecuteQuery and then overwritten, so at the end it reflects only the last statement. The comment already says this. Because the success branches test only `result == 0`, a failure in the middle followed by a successful final statement shows the success message built from ResourceStrings.blt(1964436980) and resets btnBaru. The collected errors are shown only on the failure path.

I'll make both success checks require `er` to be empty as well as `result == 0`. I also want to stop before the detail-row loop when the preceding step failed. Writing detail rows under a header that didn't save only makes the inconsistency worse. So after that try/catch, if `result != 0`, I show the failure message (format 1964436832 with sNama and er), set mode back to EditMode.View, call VISI_USEL, and return. That matches what the failure path probably already does further down, though I should check it is used the same way there. Checking `result` rather than `er` at that point fits what the code does: `er` may already hold text from earlier steps. A rollback would be the fuller fix, but nothing here suggests transaction support, so an early exit plus honest reporting is the scoped change.

In gvBesarPembantu_CellValueChanged, `e.Value` can be null when the user clears the account column, and `value.ToString()` then throws. A null value should just put an empty name into the name column. Tests should cover these cases: a middle statement failing while the last one succeeds shows the failure dialog; a failure before the loop writes no rows; clearing the cell sets the name to empty with no exception.